In `load_user_settings_data`, the local variable that holds the loaded settings is named `local_playerdata`, even though it is a `user_settings_data` and has nothing to do with player data. `load_global_data` has the same misleading name. Each loader's variable should be named after the kind of data it holds, so readers are not misled when working on save and load code.

Right now `load_user_settings_data` builds a `user_settings_data` with its constructor defaults and stores it in `local_playerdata`. If the .bin file exists, it deserializes the stored JSON string and overwrites that object with `JsonUtility.FromJsonOverwrite`, so any missing keys keep their defaults. If the file does not exist, it creates the file, serializes the defaults into it, and returns the same object. The name `local_playerdata` probably comes from the player-data loader, since these loaders follow the same pattern. In this function it makes it look as if player data is being read.

I'm renaming the variable to `local_settingsdata` everywhere it appears in the function: where it is declared, the overwrite call, `ToJson`, and the return. Nothing else changes, so behaviour, file paths and the binder setup stay as they are. `load_global_data` gets the same treatment with `local_globaldata`. The variable is local, so no callers are affected. A compile plus the existing load tests, if there are any, should be enough to confirm the change.